The component lookup in the formatters code uses opaque loop variable names, `num` and `num2`, which make the bounded scan over `components` hard to read. These should be renamed to conventional, meaningful names so the loop's intent is obvious. The lookup's behaviour must not change.

The lookup takes a lock on `components`, reads `components.size()` once into `num`, and walks indices `num2` from 0 up to but not including `num`. At each index it casts the element to `Named` and returns it if `clazz.isInstance` holds and the names match, with two null names counting as equal. The logic is fine. The names `num` and `num2` just say nothing about their roles, and this matches the same cleanup going on in sibling code such as the key-uniqueness loop and the constraint comparator.

I'll rename `num` to `size` and `num2` to `i`, and touch nothing else. I'm not switching to an iterator or an enhanced for loop. The size is read once under the lock and indexed access is what the surrounding code uses, so a rename keeps behaviour identical. No test changes are needed. Any existing test that finds a component by class and name, including the null-name case, should still pass unchanged.